The frmAdvSetting form no longer builds. Its partial class files each declare the notify icon and the click timer, and those declarations clash. The form needs to compile again, with one usable instance of each field that can raise events to handlers.

frmAdvSetting is split across several partial files. In this file, dvpNotifyIcon is declared as a Private field initialised with New NotifyIcon. Another part declares it again as Friend WithEvents without an instance. clickTimer has the same problem: here it is a Private New System.Windows.Forms.Timer, and elsewhere it is Private WithEvents As Timer. Visual Basic rejects the same member declared twice in one class. The bare Timer there could probably also resolve to more than one type under that file's imports.

I want one declaration for each field, and each must carry both WithEvents and New. WithEvents lets Handles clauses attach, and New means the field is never Nothing when it is first used. The notify icon keeps its Friend WithEvents declaration in the other part, now with New, so I drop the copy here. The timer stays in this file, fully qualified to System.Windows.Forms.Timer and marked WithEvents, and I delete the other declaration. Because the field can now raise events, I also want a Tick handler that stops the timer and resets clickHappened to False. Where the timer's Interval is set and where it is started still needs a look. A test should show that the form compiles, that dvpNotifyIcon is not Nothing after construction, and that one Tick stops the timer and clears clickHappened.